When the network stack disconnects, its IGMP layer sends a LeaveGroup message for every multicast group it is subscribed to. Yet the subscriptions are kept, and the groups are joined again when the stack reconnects. The leaves therefore announce on the wire that the node has stopped listening when it has not. A node should send a leave only when it actually stops using a group, that is, when a group is unsubscribed. A disconnect should send no leaves, and a reconnect should report only the groups still subscribed.

Right now leaves are sent from two places. The IGMP layer's periodic loop checks each group's SendLeave flag and calls TransmitLeave for flagged groups. Separately, the stack's IConnectable.Disconnect calls IGMPLayer.OnDisconnect before it clears IsConnected and stops the stack. OnDisconnect returns early if the stack is not connected. Otherwise it walks GetMulticastSubscriptions and calls TransmitLeave for every group except IPv4Address.AllSystemsGroup. Its own doc comment says the membership is kept and that OnNetworkReset joins the groups again on reconnect. So the disconnect path sends leaves for groups the node still means to use. That is the behaviour I want gone.

The fix is to delete OnDisconnect and the call to it in Disconnect, so that the only source of a leave is a group flagged by an unsubscribe. After that, TransmitLeave has a single caller, the SendLeave branch in the loop. I'll fold its body back into that branch rather than keep a one-use helper. The packet it builds must not change. It is an 8-byte IgmpV2Packet of type LeaveGroup with MaxResponseTime 0 and the group address in bytes 4 to 7. Its checksum comes from IGMPHelper.CalculateIGMPChecksum. It is addressed from the stack's MAC and IPv4 address to AllSystemsGroup and that group's derived MAC, with TTL 1, and queued through NetworkProcessor. SendLeave is still cleared after queuing. I considered keeping OnDisconnect with a stricter guard, but no condition would make a blanket leave correct while the membership survives, so removing it is cleaner. I'll also check whether anything else calls OnDisconnect or relied on it.

On edge cases, a Disconnect followed by Connect should now produce no leaves, only fresh membership reports from the reconnect path. An unsubscribe made while connected still produces exactly one leave, for that group only, on the next pass of the loop. AllSystemsGroup was skipped by the old disconnect path. That skip no longer matters, though I should confirm the unsubscribe path never flags it.

The netstack IGMP test needs rewriting, because it currently expects a leave per group on disconnect. It should still check that the joined groups are reported and that a general query is answered with every group. Then it should unsubscribe Sacn and expect exactly one LeaveGroup, for Sacn. Then it should disconnect and reconnect, and expect exactly two MembershipReportIGMPv2 messages, for Mdns and Llrp, which confirms that the dropped group is not rejoined. The test name should change to describe leaving a group that is no longer used, rather than leaving on disconnect.